When someone backs out of Google's sign-in screen on the start screen, the app does not cope. The returned result has no account, and nothing tells the user what happened. The start screen should stay open and show an "Unable to log in" alert. After dismissing it, the user should be able to tap the Google button again and sign in normally.

Today the start activity's result handler calls GoogleSignIn.GetSignedInAccountFromIntentAsync on whatever comes back and passes account.IdToken to ViewModel.OnGoogleLogin. There is no guard on the request code and no handling for failure. A cancelled sign-in hands back no account, so the await throws and there is no recovery. I'll return early unless requestCode matches AuthService.GoogleSignInRequestCode, so unrelated results are ignored. I'll wrap the lookup and the token hand-off in a try/catch, and the catch shows an alert titled "Unable to log in" using the exception's message. I'm not trying to tell cancellation apart from other failures, because either way there is no account to use and the user needs to know why.

The existing GoogleSignInSignsInTheDevicesAccount test should cover the cancel path first. From the start screen, I'll start an activity for result with the Google request code, press back, and assert that the screen is StartActivity and the alert reads "Unable to log in: Google sign-in was cancelled". Then I'll dismiss the alert with Ok, tap start_googlesignin_button, and check that the user lands on NotebooksActivity signed in as the device account. That pins down that recovery works after a cancel.